The Teldaren character mode is being renamed to Morin across the game. The win screen still reads the old mode flag and animator. With the mode on under its new name, the win screen would show the computed rank instead of SSX, and the character would not dance. The ending should behave as before.

Today the win screen checks `Screens.instance.teldarenMode` in two places. After revealing the hidden UI it overrides the displayed `rankLetter` with "SSX"; the fireworks already used the computed letter. In the celebration branch it switches `animatorTeldaren` on `PlayerMovement` to `AnimatorUpdateMode.UnscaledTime` and fires the "Dance" trigger. `BossEnd` now carries the mode forward through the new Morin flag on `Screens`, and `UIManager` picks its callouts from that flag too. So if this screen keeps the old check, it silently misses the mode. I could OR the old and new flags, but two flags for one mode invites drift, so I'll read only the new one.

The branch order stays as is: random or old-timey mode still wins and does nothing. The animator reference has to follow the new name in `PlayerMovement`, which I still need to check, along with any other readers of `teldarenMode`. A test should set only the new flag and confirm that "SSX" is displayed and that "Dance" fires in unscaled time.